The invasion teleporter view does not match the current shared invasion code. It names the operation status success value and the runnable API in ways the rest of the code no longer uses. The catalog wait it cancels on destroy is also never started. The view should compile against the current names, wait for the catalog once it is given an invasion, and treat a successful operation as success.

Right now the view's OnDestroy calls Runnable.Cancel on WAIT_FOR_CATALOG_RUNNABLE_NAME. Nothing in the init path ever starts WaitForCatalogCR under that name, so the catalog wait never runs. The teleport-purchase callback also switches on InvasionOperationStatus.IOS_OK. Other code now compares against IOS_SUCCESS: StarMapUI, the invasion list, the invite window and the info window. I'll use IOS_SUCCESS here too, rather than keep a second spelling of the same value. If IOS_OK no longer exists, this file probably won't compile. Even if it still exists, the success branch could fail to fire.

In init I'll start WaitForCatalogCR through Runnable.Run, keyed by the existing constant. I'll do it after m_invasion is stored and before events are registered. Teardown then uses Runnable.Stop under the same name, which I take to be the runnable helper's current stop call. That still needs a check.

One edge case: calling init twice may start a second runner under the same name. A test should pin down two things. First, a successful teleport purchase refreshes the view and removes the war cries from the wallet. Second, destroying the view stops the catalog wait.